After reading the lore page and putting it away with E, its text and paper sheet stay on screen. The Paper reports itself as no longer shown, but nothing actually hides its visuals. The page should appear when opened and vanish when dismissed. This must also hold while the game is paused for reading, or the scene is left cluttered.

In the scene setup, after the widgets and the minimap panel are built, the Paper found in the scene gets nothing to drive its visuals. Its Shown flag flips back when E is pressed, but the "labelText" and "imgPaper" children never get deactivated, so the text probably lingers. The Paper most likely plays "show" and "hide" states through an animator field that is never given anything to play. Rather than change Paper to toggle the objects itself, I will do what the setup already does for the push curves. I will give it an Animator in setup, with a controller holding two ClampForever clips. "show" keys m_IsActive on both children to 1 and "hide" keys it to 0, and each holds its last frame.

The game is paused while the page is read, so the animator must use UnscaledTime. On scaled time the clips would never advance and the page would never appear or disappear. FindObjectOfType<Paper>() has to return a Paper here. I still need to check that the Paper script calls the state names exactly "show" and "hide". The test should confirm that after the page is dismissed, the final screen capture no longer contains a "[text] labelText:" entry.